On drives with more than four axes, amplifier fault status for axes 5 to 8 is read from the wrong registers. Axis 5 reads 32 words past the start of the second bank instead of its own status word, so real faults on axes 5 to 8 can be missed or misattributed. A faulted axis also does not show its fault on the per-axis display as soon as it is polled. Separately, faults are gathered for the fault message while another modal box is open, which can queue a duplicate report. Correct status for every axis and one report per fault are wanted.

The polling loop reads each axis's amplifier status with an "rx:" request and keeps bit 15 as BrickDrive.AmpCode. Axes 1 to 4 use base 491520 plus (Counter1 - 1) * 8. Axes 5 to 8 use base 491776 but still add (Counter1 - 1) * 8, so axis 5 lands on 491808 and not on 491776, its Ix25. The existing comment even describes this as keeping the axis offset, but the second base already marks the start of the upper four axes. The offset has to restart, which means (Counter1 - 5) * 8. Axis 5 then reads 491776 and axis 8 reads 491800. I am not changing the addressing in the 1-to-4 branch or the separate four-axis loop, because it is already right.

Next, when AmpCode comes back as 1 I want the fault on screen right away for that axis. So I call AmpFltDisplay with the axis and its code in both loops. This happens regardless of the Clear Fault or message-box state, so the display does not depend on whether the fault is later gathered for the message. The call only fires on a fault. Clearing the display once a fault goes away still needs a look elsewhere.

The gathering condition relies on ClearFault.Enabled = False and AmpErrorMsgBoxCounter = 0. While some other modal box has the form disabled, Clear Fault reads as disabled too. The check then passes, and faults pile into ActiveAmpList at the wrong time. Adding Me.Enabled to the condition closes that gap without touching the counter logic. I could track every modal box with another counter, but that means finding each one in the project, which is more fragile. I apply the same condition in both loops so the two drive sizes behave alike.

A test should pin down several things. Axes 5 through 8 must request 491776, 491784, 491792 and 491800. A faulted axis must reach the display even while the form is disabled. While the form is disabled or a fault box is pending, nothing must be added to ActiveAmpList. A non-numeric reply still throws in CInt and goes to the error handler, and I leave that behaviour unchanged.